The help pages in the home manual form, covering the line-of-action and contact-line topics, fail to show their pictures when the program runs on a system whose path separator is a forward slash. The image paths are built with backslashes, so there the button handler ends in an unhandled file-not-found error instead of showing the diagram next to the explanation text. Every picture button on these pages should load its image on both Windows and non-Windows systems, from the same System folder under the executable's location, with the folder and file names unchanged.

Each handler in this form fills a text box with explanation lines, then builds a path by appending a literal to GetExeAppPath(), such as "\System\画像\会線\転位歯形.png" or "\System\画像\触線\触線  概要Ｗ.png". It passes that path to Image.FromFile and assigns the result to PictureBox2 or PictureBox5. Nothing catches the exception, so a bad path leaves the new text next to the old picture and the exception escapes the handler. On Windows the backslash is a separator and this works. On a Unix-like system the backslash is an ordinary file-name character, so the path names one odd file directly in the parent of the executable's folder, and Image.FromFile throws.

The fix is to write these literals with forward slashes. .NET on Windows accepts "/" as an alternate separator, so one literal works on both platforms, and the folder and file names stay exactly as they are. The code suggests two other ways to do this. One is Path.DirectorySeparatorChar concatenation, which is correct but makes every line noisy for no gain. The other is Path.Combine, which looks tidy, but every literal here begins with a separator. Path.Combine treats a rooted second argument as absolute and drops the base, so a plain swap would quietly resolve everything from the root. Using it properly means reworking every literal and the no-trailing-separator assumption the sibling forms' comments describe. Forward slashes keep the existing concatenation pattern and its assumptions intact.

The file names need care. Two of them contain two ASCII spaces and a full-width Ｗ, and one contains a full-width digit, ２. These must be reproduced exactly, because only the separators should change. On a case-sensitive, exact-match file system any accidental normalization would break the load. That gap is wider than on Windows, where name matching is case-insensitive, though the characters themselves still have to match. If GetExeAppPath() ever returns a path with a trailing separator, the result has a doubled slash, which is probably harmless on both platforms but worth confirming. When the entry assembly is Nothing it returns "", and the path then becomes "/System/...". That resolves from the filesystem root on Unix, or from the current drive root on Windows, the same fallback as before with a different root meaning.

This form is not the only place with the pattern. The other manual and explanation forms, such as HelpManualForm, ホームソフト解説 and 設計基本諸元設計, build "\System\画像\..." paths the same way, so I switch them all to keep behaviour consistent. The comment beside GetExeAppPath() in 設計基本諸元設計 should mention "/System/..." to match. It also refers to "\User\..." paths, which I still need to check. If they remain backslash-based, user data would fail the same way off Windows. Several comments in the sibling forms also say the literal "begins with a backslash". Those become stale and need the same wording update.

I also want to confirm that the installed System\画像 tree ships with these exact names on every target. On Unix, the folder names 会線 and 触線 must match in case and characters, and the Windows installer probably never exercised that.

A test should build each of these paths and assert that it contains no backslash and starts with the GetExeAppPath() result. It should also assert that every referenced file exists under the install folder, so a missing or mistyped name fails loudly. On a non-Windows runner, invoking each picture handler, or at least calling Image.FromFile on each path, should succeed and leave the expected PictureBox with a non-Nothing Image. The same tests on Windows confirm that the forward-slash form still loads there.